When a workspace node from the Power BI connection tree is added to a test plan, nothing useful arrives. The tree shows the workspace as a project-type node, and its report folders, reports and pages are often not loaded yet, so the plan gets a workspace with no reports. Adding a single report whose pages were never expanded has the same gap. Adding either should bring in everything beneath it. Separately, messages the plan view model logs only go to the log file and never show up in the plan's Log panel, so users do not see them.

Today the add handler walks up from the dropped model to find the enclosing workspace, but it only stops on BIModelType.WorkSpace. The connection tree names a workspace with BIModelType.PowerBIProject, so the walk passes it and keeps climbing through parents. The call to workspace.AddReports also passes the model through only when it is a WorkSpace and otherwise calls Wrap, so a project node gets treated like a lone report or page. Even once the type is recognised, the tree loads its children lazily. A project node may still have empty Children, and so may its report folders and their reports' page lists. AddReports then has nothing to build from.

My plan is to treat PowerBIProject the same as WorkSpace in both places, and to fill in the missing levels first. I want a loader that, for a project, fetches its children, then for each child of type ProjectReport fetches the folder's children, and for each Report in it fetches the pages. For a single Report it fetches just the pages. Each fetch goes through PowerBIServiceContext.Instance.GetBIModelChildren and is skipped when Children is already non-empty, so nodes the user already expanded are not read again or doubled. GetBIModelChildren may return null, and that case should do nothing. I considered having AddReports fetch on its own, but it runs inside a Dispatch on the UI thread, and network reads there would freeze the UI. So the loading runs under Task.Run and is awaited before the walk. Only the attach step, setting Parent and adding to model.Children, is dispatched, because those collections are bound to the tree.

One catch: the loader reads model.Children right after dispatching the attach for the project. That is only correct if Dispatch runs synchronously, or if the dispatched work has finished by the time I read. I need to check how ApplicationDispatcher.Dispatch behaves. The existing code after AddReports already assumes it is synchronous, because it reads workspace.Children.Skip(before) straight away, so that is probably fine. Pages and reports dropped on their own keep the current Wrap path.

For the logging, PublishLog now writes only through Logger4Net. I'll also raise EventsHandler.RaiseLoggingEvent with a CommonEventArgs that carries TestPlan and the message, so the line shows in the plan's Log panel. The run view models get a matching PublishLog, which they call on "Run {0} started." and on the "Completed N of M" progress message.

Tests should pin down a few things. Adding an unexpanded PowerBIProject should yield a workspace whose reports have their pages. Adding an already-expanded node should not fetch again or duplicate children. A null result from the service should add nothing and throw nothing. A Report dropped alone should get its pages before it is wrapped. PublishLog should raise a logging event whose Plan is the current TestPlan.